Every piece of code that starts a local PlatformServer copies the same few lines to probe the loopback interface for an unused port. The StoreTests class does this, and so do the example runners. One shared way to pick a free port is wanted, so the copies stop drifting apart.

StoreTests has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint it is given, stops the listener, and returns that number. The constructor turns the number into a string, passes it to new PlatformServer.Server(int.Parse(port)), and sets ApiHandler.SERVER_PORT_VARIABLE. The store example runner has the same four lines inline. The helper belongs beside the server it feeds, so I'm making it a static FreePort on PlatformServer.Server and calling PlatformServer.Server.FreePort() from both places. I'm not giving the test class a shared base class; only the probe is duplicated, and the server type is the one thing every caller already references.

The probe has a known gap: the port is released before the server binds, so another process can take it in between. Moving the code does not change that. With the test helper gone, the System.Net and System.Net.Sockets usings in the test file may no longer be needed and need a check. The existing store tests are the check that the server still comes up on the returned port.